When the player stands on a trap tile and blows up a zombie that is also on the tile, the tile stays confused. It can name the dead zombie as the closest thing instead of the player. After the player walks off, it goes on believing something is still there, so its trap lights do not go back to red. The tile should track only what is still alive, be empty once the player leaves, and reset its lights.

The tile's awareness is an Awareness component. Its GetClosest starts from AwarenessList[0], and if that entry has been destroyed it skips the scan and returns the dead entry as it is. So a zombie that enters first and is then blown up hides the player who is standing on the tile. I will start the scan from the first live entry and measure distances from that entry, not from index 0. That way a destroyed entry is never returned while a live one remains.

The lingering awareness probably comes from the purge. OnEnable clears the list, but the PurgeAwareness coroutine is probably not restarted after a disable, so dead entries stay and AwareOfSomething stays true. Restarting the purge in OnEnable is simpler than having every caller filter out nulls. ZombieTrap also needs a look: it takes any object that enters, and in Update it reads zombie.target without a null check. It should take only zombies, and it should free itself when its zombie is gone.

The new test sets PlayerInfo.GasHeld to 1. The player walks onto the tile at (-4,0,5) and steps to (-1,0,5), then uses the gas and waits until the zombie is destroyed. It then checks that TileAwareness.GetClosest() is the player, walks the player back past z −2.5, and checks that AwareOfSomething is false and that both TrapLightA and TrapLightB reach Red within 5 seconds. I am also extending the earlier pause test: after the player resumes, running 4 more seconds must leave l.Said empty, so the alarm line is not said again.